When the keypad group box switches between its taller layout (extra keypad options shown) and its shorter one, it is resized to a fixed width of 444 as well as a new height. Whatever width the box already has is lost, so the layout can end up broken. Only the height should change when switching; the width should stay as it was.

Both branches of the layout toggle set gbKeypad.Size with a hard-coded width of 444. The advanced branch uses height 398, and the other uses 258. The comments say the two branches are meant to mirror each other so that switching always ends in one of two fixed layouts. The only thing that should vary is the vertical space: the I8 option group moves between 140 and 267, and the sector check box and its label move 18 pixels. Fixing the width means any width set in the designer, or changed by anchoring or scaling, gets overwritten on every toggle.

I'll keep the two heights and take the width from gbKeypad.Width in both branches. This matches how the neighbouring calls keep Location.X and change only Y. Changing the constant to some other number would just move the problem. A test should toggle both ways and check that the width stays what it was before the toggle, with the height at 398 or 258.